When events are reported on one thread while another thread flushes pending analytics notifications, some events can be lost or sent twice. Each notified event should reach the analytics server exactly once, however notifying and flushing interleave across threads.

The analytics client queues events through NotifyEvent and sends them in FlushNotifications. The existing tests drive both from one thread, so the case where one thread adds to the pending set while another drains it is never exercised. I probably need to look at how the client hands off pending events during a flush. If it reads the collection and clears it as two separate steps, an event added between them is dropped. If the hand-off is not atomic in some other way, an event could be sent twice. The fix belongs in the client, which likely lives in another file.

The test should pin down the outcome rather than the mechanism. I use StandInAnalyticsClient with a one-hour interval, so only explicit flushes send anything. A background thread notifies 100 distinct events, sleeping 1 ms between them. The main thread keeps flushing while that thread is alive, then flushes once more. WaitForHits should then return exactly e0 through e99, compared in sorted order so thread timing does not matter.